Copying an agenda appointment onto another slot no longer builds. The code still refers to TipoCopiaActuacion.Cliente and TipoCopiaActuacion.Expediente, and the model's copy-type enum no longer has those names. Make the client and case copy paths compile again with the same behaviour as before.

When a cita is dropped onto a new cell, this code reads empresaBD from the appointment's custom fields and falls back to the current company when it is 0. It then picks the record id and a copy type. For a client it uses icodcli with TipoCopiaActuacion.Cliente. Otherwise it uses inumexp and iyear with TipoCopiaActuacion.Expediente. The copy starts at the selected cell and keeps the original duration. The model's enums have been renamed to explicit, capitalised names; other panels are moving to tipoCliente.Proveedor and RelacionInterviniente.Expediente. The copy-type members now state both source and target, so the old names no longer resolve.

I don't want to add aliases back into the model. Instead I'll use ClienteACliente and ExpedienteAExpediente, which are the same-kind copies the old values meant. I'll change the initial default as well as both branches so all three agree. I should check that the method consuming tipoCopia treats these values the way it treated the old ones. A test should drop a client appointment and a case appointment, then confirm that each copy lands on the matching record with its duration unchanged.